The admin panel API has no model that carries a user's full personal profile. A screen for viewing and editing someone's details needs identity, contact, address, KYC, bank, GST and company data. It also needs role and training or exam dates, date of birth, and a status. Today there is no single shape that can be bound or returned for this. Please add a model to the API's models namespace that carries all of these details. Group them the way the form lays out its controls, so the frontend can fill each section directly.

The models namespace holds flat request and response classes, and the class just before where I'm working ends with a FlatCom string. Nothing describes a person's profile as one unit. The new page groups its inputs by control type: text boxes, a date picker, dropdowns, radio buttons and checkboxes. So the payload reads most naturally as one object with one member per control kind. That beats a single flat class of forty strings, because the client can map each section to its widget group without a lookup table.

I'll nest the section classes inside PersonalDetails rather than declaring them at namespace level. That keeps generic names like Calender and boxitems from colliding with other models. Every text-box field is a string, including Age, the verified flags and the dates. That matches Savefinoresp, which keeps its values, amounts included, as strings, and it avoids parse failures when the form sends blanks. DateofBirth sits alone under Calender because it is the only date-picker control. The dropdown, radio and checkbox sections start out empty. They hold the shape so the contract is stable before those controls are defined. Member names follow the casing the form already uses, such as ADDRESS1 and NAME_ON_PAN, so JSON binding matches without attributes.

The controller actions and stored procedures that fill or consume this model probably need a look alongside it. A test should post a nested payload and check that each section binds, especially boxitems fields with odd casing and Calender.DateofBirth. It should also check that empty sections serialize as empty objects rather than null.